The UI test helpers repeat themselves. Many tests build the path to a file in the program's data folder by hand, start afresh, click an activity and choose a list and its words with the same three calls. Tests that need to stop between choosing the list and marking words copy the clicks from the helper. One test class even keeps its own private word-marking loop. These copies drift and make tests noisy. The shared UI helpers should cover each of these steps on their own and in common combinations, so tests read briefly and stay in step.

Right now `ChooseListAndWords` does everything in one go. It presses `Button1` on `frmActivityInfo`, selects the named list in `frmChooseList` with `FindString` and presses its `Button1`, presses `Button3` on `frmChooseWords` when `Count` is 0, then checks the first `Count` items and presses `Button1` there. Tests that need to assert something after the list is chosen, such as the "requires definitions" refusal or the too-few-words messages, can't reuse any part of it. So they repeat the clicks inline, and the refusal tests keep a private `Mark` loop. `StartFresh` and many tests also spell out `Path.Combine(Dir(), "data", Name)` each time.

I'll split the helper at its natural seams. One public sub picks the list and one marks the first Count words and presses Next. `ChooseListAndWords` then just composes them, keeping the `Count = 0` branch that presses `Button3` before marking. With a count of 0 the marking loop runs zero times, so only Next is pressed, same as before. Calling the marking sub on its own with 0 must press Next with nothing checked, which is exactly what the too-few-words test relies on to get "You need to choose some words first!". I'll add a wrapper that runs `StartFresh`, `ClickActivity` and then `ChooseListAndWords`, because most card and title tests open with exactly that sequence. I'll also add a small data-path function and use it in `StartFresh`.

Then the callers change: the title, card, refusal and registration tests switch to the new helpers. The refusal class drops its private `Mark`. Behaviour must not shift, so the existing assertions stay as they are: message texts, `frmChooseWords` staying visible, and `TotalWords` equalling 8.